The confirmation-data view model no longer lines up with the customs declaration entity. It still reads and writes the old opaque members Remain004, DYN004 and DYC006, while the entity now exposes the table code, its count, the table name and the year name under readable names. The marking of known table codes and the per-table ordering should work against those members: a match on the table code should set the count, not overwrite the code. The marking routine's name also needs to stop clashing with another member of the same name, so that the project builds.

Today the marking routine, DataCheck, loops over ConfirmationData and compares ext.Remain004 against five resource strings (15910, 46194, 5250, 46202, 46210). On a match it writes "0" plus resource 49192 back into the same Remain004 field and continues to the next row. So one field serves as both the key being tested and the value being set. Further down, the ordering loop builds a delimited token from ext.DYN004 using resource 1048 on both sides, checks it against code1, and calls Order_sbno_ssym with DYN004 and DYC006 once per distinct value.

The entity members are being renamed, probably elsewhere in the project, to Dbfcode for the table code, BgdCount for its count, TabName and SbYearName. I want this view model to read those. The key point is that the matched code and the written count are now separate members. I compare ext.Dbfcode and assign ext.BgdCount, leaving Dbfcode untouched. That is a real behaviour change. Any later code that expected Remain004 to turn into "0…" after the check must now look at BgdCount instead, and I still need to check whether anything reads it that way. The ordering loop maps directly: TabName for DYN004 and SbYearName for DYC006. The resource-1048 wrapping stays, so "12" still doesn't falsely match inside "123".

I'm renaming DataCheck to MarkConfirmationData because the name DataCheck probably collides with another member in this partial class, and both have to compile. Keeping the old name on this method, or overloading it, would either break the build or leave two confusingly similar entry points. Every caller of the old private method in the other partial files needs updating. I'll also add a short comment explaining the name and the field mapping. The older comment in the ordering loop still mentions DYN004/DYC006, so it would read better updated to the new names.

A test should cover three things. First, a row whose Dbfcode equals each of the five resource strings ends with BgdCount equal to "0" plus resource 49192, and its Dbfcode is unchanged. Second, a row with a non-matching code keeps its BgdCount. Third, when several rows share a TabName, Order_sbno_ssym is called once, with the SbYearName of the first such row.